The method that loads the translation tables is hard to read and review. It uses numbered placeholder names throughout, such as strArray, strArray2 to strArray6 and index1 to index6. A reader cannot tell which variable holds the lines of a file, which holds the semicolon-separated columns, and which counter walks the languages. The same problem shows up elsewhere in the project, for example onMapObject2 and personObject2.

I want these locals renamed for what they hold, so the loading code is easier to maintain. Loading behaviour must stay exactly the same.

The loader reads four text assets from Resources in turn: storyTranslate, Mechanics Descriptions, ControlKeys and duplicatedEntries. Each is split on newlines, and each line is split on ';'. For story text, a line is used only if it is longer than twice the language count and has at least one column more than the language count. The key is the last '/'-separated segment of the first column. Mechanics descriptions need lines of at least 10 characters. They log an error instead of adding when a key already exists. Control keys copy trimmed column 1 into every language. Duplicated entries go into _duplicatedEntries with both sides trimmed.

The logic is fine to follow once you know it. The names hide it. Every block gets a fresh suffix: strArray2 and index2 in the first loop, strArray4 and index4 in the second, and so on. The numbers carry no meaning, and they suggest a link between blocks that does not exist. Reading the code means working out again, every time, that the "2" array holds the columns and the "2" index is a language index.

My plan is a pure rename. The array that holds a file's lines becomes lines, and it is still reassigned for each asset, as strArray is today. The per-line counter becomes lineIndex and the per-line split becomes columns. The language counter becomes languageIndex, and the path split in the story block becomes keyPath. Each for loop is its own scope and the blocks are siblings, so C# lets me reuse lineIndex, columns and languageIndex in all four blocks. Reusing the same names across the blocks is what shows they share a shape. I need to check the scopes: columns and languageIndex must never be declared where an outer variable of the same name is still live. The early loop that fills _content with an index counter sits in its own sibling scope, so it does not clash either.

I could go further and pull the four blocks into one helper that takes a path and a callback. But the blocks differ in real ways: the length threshold, the column count check, whether the key is stripped to its last path segment, whether duplicates are checked, and whether values are trimmed. Folding those into parameters adds risk and makes it harder to confirm nothing changed. For that reason I keep the structure and touch only names. The existing comments stay where they are, since they still describe the same code.

The other numbered names get the same treatment. In the proximity check, onMapObject2 becomes nearbyObject. In the target validator, personObject2 becomes targetPerson, which separates it from the attacker's personObject. In each case only the local changes; conditions and calls are the same.

A test should pin down that loading gives the same result before and after. For each language, the dictionaries should hold the same keys and values. That includes a story key given as a path stored under its last segment, and a control key's value trimmed and copied to every language. _duplicatedEntries should match, with both sides trimmed. If a snapshot of the loaded tables can be taken now, comparing it against one taken after the rename is the simplest check.